In WheelScenarios.Start, the local variables holding the red truck's trigger components are named `pit` and `steel1`. Those names say nothing about the "Pos" and "Pos1" children they refer to, which makes the setup hard to follow. They should be renamed to match what they hold, with no change in behaviour.

Start looks up two children of redtruck.parent, "Pos" and "Pos1", and takes each one's TriggerEvent. It hooks onTriggerEnter2D to OnBesideTruck and OnBeforeTruck. The locals are called `pit` and `steel1`, probably copied from another scenario that dealt with a pit and steel. Here they mislead a reader into thinking there is a pit or a steel object. I'll name each one after the truck and the child it comes from, so `redtruckPosTrigger` and `redtruckPos1Trigger`. I could name them after the handlers (beside/before) instead. Tying them to the child names keeps the link to the scene hierarchy plain, and the handler names already say what each one is for.

This is a rename of locals only. The Find strings, the component type and the handler subscriptions stay the same, so nothing outside Start needs to change. No test is needed beyond checking that both triggers still fire their handlers in play mode.